The TW and CN removal-watcher tests check the same behaviour, where the watcher ticks while the token is open and a rescan follows once the token no longer opens, but they check it unevenly. The TW test pumps for a shorter time. It does not confirm that the other timer stays off, and after removal it only looks at the old-PIN box. The CN test checks the new-PIN box and not the old one. I want both layouts held to the same, fuller set of checks, so a regression in either one cannot slip past the weaker test.

Today each test writes out its own copy of the scenario. The TW one connects, grabs timer1, pumps 2500 and asserts that timer1 is enabled and no messages have appeared. It then removes token 0 and waits until timer1 stops, txtOldPIN is disabled and the grid has 2 rows. The CN one connects, grabs timer3, pumps 4500, asserts that timer3 is on, timer2 is off and there are no messages. It then removes token 1 and waits until timer3 stops, txtNewPIN is disabled and the grid has 1 row. The steps are the same. They differ only in the watcher name, the row count, the token index, the pump time, and a set of checks that drifted apart.

Patching the missing asserts into each test by hand would fix the gap now but leave two copies free to drift again. Instead I'll pull the scenario into one private static helper in the test class. It takes the watcher timer name, the expected row count and the token index, and each test becomes a one-line call inside Ui.Run. The helper always pumps 4500, the longer of the two, so the TW watcher gets at least as many ticks as before. It asserts that timer2 is disabled. Its rescan condition needs the watcher stopped, both txtOldPIN and txtNewPIN disabled, and the grid back at the expected row count.

The stricter checks assume things I still need to confirm. The TW token form has to expose a timer2 and a txtNewPIN that Ui.Control can find, because otherwise the lookup would probably fail instead of asserting. Also, timer2 has to actually stay off on TW during the first 4500 of pumping, and both PIN boxes have to end up disabled after the rescan on both layouts. If TW really behaves differently, the test exposes a real difference, and I should not loosen the shared check to hide it.

I'll keep the test names and their layouts as they are. A short summary comment on the helper should say what the scenario pins down. The first row connects, the watcher ticks while the token opens, and once the token looks removed the watcher stops and the drivers are scanned again.